When FILESERVICE_URL is set, or AppFilesDataPath is an http address, the framework reads and writes both the application's own files and the user's data through the HTTP file service. This breaks because tasks open the application files by local path. Calls to the service also carry no password. Application files should stay in the local AppFilesDataPath directory. User data should go to the server, authenticated with the FILESERVICE_PASS environment variable, and fall back to that same local directory when no server is configured.

Right now serverAppDataFiles and serverUserDataFiles both come from FileStorage(...), just with different EnumStorageLocation values (Web versus HttpServerUserFromPc). FileStorage returns an HttpServeDirAndFileUtils whenever appFilesDataPath starts with "http" or the UrlSettingName environment variable is set. So once a service URL exists, mainConfig and everything else under serverAppDataFiles is loaded over HTTP. Tasks, however, open those same application files through a local path, so the two routes no longer point at the same storage. I could teach FileStorage to special-case the Web location. It is simpler and more honest to build serverAppDataFiles directly as new FileStorageLocal(appConfig.appFilesDataPath) and leave FileStorage for user data only. I will update the comment to say the app files are local and the user data is remote, or local in the same place when no server is configured.

The HTTP client has a Pass property that the framework never sets, so requests go out with an empty password. I will set it from the FILESERVICE_PASS environment variable and use an empty string when that variable is missing, so an unset variable behaves as before. The framework also hands over Windows-style paths built with Path.Combine. The client's request building, in its own file, needs to turn backslashes into forward slashes in the Directory parameter. A client test should store under a backslash path such as Tasks\Rozbor and then list files under Tasks/Rozbor, to show both forms reach the same folder. The config test should assert that TechMsgUser is set in settingsServer, so the configuration dialog's message to the server is stored rather than dropped.